If a drag is released in the same frame it started, the release code divides by a zero time difference. The draggable's speed then becomes infinity or NaN, and the object can fly off or break. A zero-duration touch should leave the speed at zero.

At release, if no move event has produced a valid speed (draggingSpeedValid is false), the handler intersects the touch with the dragging plane. It then computes draggingSpeed as the position change divided by Time.time minus timePosition.time. When the touch down and the release land in the same frame, that difference is zero. The old comment already admits that the division gives infinity or NaN. I would rather skip the calculation than clamp the divisor to a small epsilon. An epsilon would turn a tiny positional jitter into a huge speed. Going by the new comment, OnTouchDown sets the speed to zero, so skipping the calculation keeps that value, which is the right answer for a touch with no duration.

The check should be Time.time greater than timePosition.time. It should not compare for inequality, so that an odd earlier-than-recorded time cannot produce a negative divisor. I also place the check before TouchIntersectsDraggingPlane so the plane test is skipped when it cannot matter. A test should release in the same frame as touch down and assert that draggingSpeed is zero and finite. A second test should release one frame later without any move event and assert that a finite, non-zero speed is still computed.